The structural-stability routine gives wrong or unusable output in several modes. The score-based CUSUM and MOSUM tests compute their processes but return nothing, so the caller's output matrices stay empty. The dynamic form, which adds the lagged dependent variable, keeps the full observation count and the undynamic regressor count. The isotonic (pava) fit returns one value per block, not one per position. The ME statistic's rescale loop runs one window too far, and its unidimensional statistic is unscaled. Results should match an independent numpy reference for a VAR(1) datamat, in both static and dynamic forms.

Right now stabilityTest sets n to obs whether or not the model is dynamic, even though the comment says the first observation is lost in the dynamic form. kcol is worked out inside the per-equation loop as x.ColumnCount. The comment there says that matches Xdata in both branches, but the dynamic branch puts the lagged dependent in front of x, so Xdata has one more column. n feeds the sizes of the output processes, so in the dynamic form every allocation and every window count is off. I'll set n to obs - 1 when dynamic, and compute kcol before any allocation as x.ColumnCount plus one when dynamic. Then the buffers can be sized from it. The branch comment will say the lag is added, not that it replaces a column.

The score tests are the clearest gap. ScoreCUSUM and ScoreMOSUM are void, so cases 4 and 5 build cusumS and cusumM and then discard them, and processScoreCUSUM and processScoreMOSUM come back as zero matrices of width K. Each score process has kcol + 1 columns per equation: the regressor scores plus the variance score. So I'll have both functions return their matrix. The outputs widen to K * (kcol + 1), and each equation's block goes in at column i * (kcol + 1). The CUSUM keeps n + 1 rows. The MOSUM is a difference of cumulative sums m apart, so it gets n - m + 1 rows, not n + 1. I could keep the void signatures and pass the output matrix in, but returning the matrix keeps those functions independent of the caller's layout.

processRE is currently n - m rows. The recursive estimates start once there are enough observations to fit kcol regressors, so the row count should depend on kcol and not on the window width: n - kcol + 2. I should check that this matches the loop that fills it. In the ME routine the rescale loop runs i < n - m + 1, but processME and the related vectors are sized n - m. That loop probably steps past the last window, so it becomes i < n - m. The unidimensional statistic multiplies testvalue by regcoeff directly. It needs testvalue transposed so the windows line up with the coefficient vector, and it needs scaling by m / (sqrt(n) * SigmaR) so that it is on the same scale as the fluctuation process before pava sees it.

In pava, the final fit is built from ghat, which holds one mean per pooled block. So any violation shortens the output, and the caller then indexes past its end. The fix is to spread each block's mean over the positions it covers. I'll walk the blocks in order and fill positions up to knots[b] with ghat[b], producing a vector of w.Length. This assumes the last knot is w.Length - 1, which the pooling loop should guarantee; I'll confirm that before relying on it.

For edge cases: an already monotone input should come back unchanged. A strictly decreasing one should collapse to a single constant block of full length. In the dynamic form, everything that depends on n, including m and the window counts, now uses obs - 1. Callers that read processScoreCUSUM or processScoreMOSUM as K columns will need updating to the wider block layout.

Tests should pin down pava by hand: {3, 2} gives {2.5, 2.5}, {5,4,3,2,1} gives all 3s, and {1,3,2,4} gives {1,2.5,2.5,4}. For a VAR(1) datamat with a constant, they should check specific CUSUM, ME and score-process entries against numpy values to eight places. They should also check the row counts: RE at n - kcol + 2 and the score MOSUM at n - m + 1. A dynamic-form case should assert the row counts that follow from obs - 1 and the extra regressor.